The Tendering controller files in the contracts management MVC project carry many using directives that nothing in them references anymore. This adds noise, suggests dependencies on namespaces the code does not use, and makes the real dependencies harder to see. They should be removed without changing behaviour.

This file imports Fenlalio.CommonLibrary.MvcLib.TreeModel.ModelElements and Fenlalio.CommonLibrary.MvcLib.ViewRenderEngine, along with namespaces it does use, such as Expressions, TreeModel, ViewElements and Triggers. I believe nothing in the file resolves a type from those two, so they are probably left over from earlier edits. The same kind of leftovers run through the sibling Tendering controllers, including the generated partial classes: Localization, DeclarativeValidation, KendoUI, NavigationData and several AlneDex service contract namespaces. I'm cleaning them up in one sweep so each file lists only what it needs.

I remove only directives, never code, and I leave the remaining ones in their current order. That keeps the change easy to review. The risk is an extension method or attribute coming from one of the namespaces I drop, which would only show up at compile time. So the check is that the solution still builds cleanly with no new errors, which is probably best done with the IDE's unused-usings analysis. No behavioural test is needed.